Template detail responses cannot yet be built from the management server's data model. For a template, we need its name, cost, master VM, image information (image name, host system, VM mode, creation time) and host profile. This lets the software logic serve templates backed by the CMDB.

The v20121020 template logic can only give back an empty detail object, created through a virtual factory method so that later versions get their own type. Nothing turns a DataAccess SoftwareDetail into a filled-in detail. I'll add a virtual internal method that takes the model. It asks the factory for the version's object, copies Name, Cost and MachineName into MasterVM, and fills in the image fields. Image, HostSystem and EnableVMMode come from the ScenarioImage. CreateTime is formatted with the sortable "s" pattern. It also fills the HostProfile through IProfileLogic.

Using the factory, and not newing up the object, lets the v20140410 override cast the base result to its own type. That override calls base, casts the result to its own TemplateDetail and adds the MachineProfile. The ScenarioImage and the CustomProfile may each be null, so I guard them. A template without an image keeps the default image fields. Tests should cover a model with both parts null and a fully filled model, including the CreateTime format and the v20140410 cast.